The method that releases the USB lock is named LoadLockUSB, which reads as though it acquires or loads something. That misleads anyone pairing it with WaitLockUSB in the finally blocks and the command loops. It should be renamed so its name says it releases the lock, with every call site across the forms updated and behaviour left unchanged.

Today LoadLockUSB, guarded by usbLockSync, releases n of the calling thread's holds on the USB lock, or all of them when n is -1. Its summary comment already says "Releases the USB lock," so the name is the only part that is wrong. Callers pair it with WaitLockUSB, mostly in finally blocks. Some pass 1, some pass -1, and some use the default. I'm renaming it to ReleaseLockUSB and leaving the body and the default parameter alone. A plain rename is enough; a wrapper or obsolete alias isn't worth keeping because the method is private.

The call sites reach into several other files of the same partial WinUsbDemo class. There are finally blocks, direct calls after CommandOutbound, and the state-machine loop that releases the lock after a successful command. The comments in that loop name the method, so they need the new name too. Each argument has to stay as it is, since 1 and -1 release different numbers of holds. Afterwards I'll search the project for any remaining LoadLockUSB. The compiler will flag missed calls but not comments. No new test is needed beyond the build passing and the existing lock behaviour staying the same.